Several tests check that the server refuses a packet: a stage clear with no fans, an audition clear with no play entered, an audition play past the count, and a reward claimed twice. Each one spells out the same few lines by hand: a local error-code variable, a Send with an empty success callback and a failure callback that records the code, and a timed wait. This boilerplate buries the intent. These checks should read as one clear assertion about the refusal code, with behaviour unchanged.

Each refusal check today declares `ErrorCode refused = ErrorCode.None`. It then calls Send on the packet, passing an empty success handler and a failure handler that stores the code and returns true, and waits with `Game.RunUntil` for up to 10 seconds. In the audition test this happens twice, with `refused` reset to `ErrorCode.None` in between. The pictorial and Kakao share tests repeat the same pattern. Meanwhile `Game.Refused(packet)` already exists and returns the error code, since the auto-clear check asserts `Game.Refused(...)` equals `ErrorCode.RewardNotExist`. So the helper is there and the inline copies are just duplication.

I want to replace every inline copy with `Game.Refused`. Where the old wait compared against a specific code, as with the audition clear and the pictorial claims, I assert `Assert.Equal(ErrorCode.RewardNotExist, ...)`. Where it only waited for any refusal, as with the no-fan stage clear, the audition play past the count and the same-friend share, I assert `Assert.NotEqual(ErrorCode.None, ...)`. That keeps the strictness of each check exactly as it is.

I should still look at how `Refused` behaves on a timeout or an unexpected success. It probably returns `ErrorCode.None`, which would make the NotEqual form fail as intended, but that needs confirming. The custom failure messages such as "claimed twice" go away. An xUnit Equal failure still shows the expected and actual codes, so that seems an acceptable trade. No production code changes, so the tests should pass as they did before.